The sample enums that ExtensionMethodTests runs on carry their own private copies of the info types: the code table, help topic, traffic light and client status interfaces, attributes and classes, plus SubData. The other Samples folders already define these. Keeping two copies lets them drift apart, and the copies clash once the shared definitions are built into the same test project. I want this file to keep only its ExtendedEnum-attributed enums and use the one shared set of info types. The enum members and their data must stay as they are.

Right now this file declares every supporting type its enums need. It has ICodeTableInfo and CodeTableInfoAttribute, IHelpTopicInfo and HelpTopicInfoAttribute with its two constructors, ITrafficLightColorInfo, TrafficLightColorInfo and SubData, and IClientStatusInfo and ClientStatusInfo. Alongside them are the enums, marked with ExtendedEnum's EnumInfoSpecification and EnumDynamicInfo attributes. The header comment already says the members and data match the other Samples folders. Only the attributes differ, because those folders use Core's. So the info types here duplicate the ones that folder 004 declares.

The fix is to set up the project file so it compiles those shared info type sources from 004 into the test project, and to drop the local copies. If I kept the copies next to the compiled-in originals, I would get duplicate type definitions in the same namespace. The other way would be to keep everything local and stop sharing. That keeps the drift problem, and it means every change to a shared info shape has to be made twice. With one definition, the enums here and the Core-attributed enums elsewhere are described by the same classes, so the ExtendedEnum tests and the Core tests compare like with like. I still need to check that the project file really pulls in exactly the info types from 004 and not the Core-attributed enums from that folder. Those enums would collide with CbiType, TrafficLightColor, ClientStatus and the rest here.

One class stays in this file: the plain info class used as the info type for the second code table enum, which is probably CodeTableInfo. Today it has MappedId, MappedCode and Description. I am adding ShortName, LongName and Tag so that it matches the shape the shared code table types have in 004. If it implements the shared interface, it won't compile without those members. I should confirm that the shared ICodeTableInfo really declares them and that 004 does not also define this class. A second definition of it would be one more duplicate.

Once the attribute classes are gone, nothing here uses AttributeUsage, so the using System directive can go. I'll update the header comment to say where the info types now come from. In the test file, the comment in the ClientStatus lax test talks about a cast to Enum that picks an overload. No such cast appears in the call to InfoLax<ClientStatusInfo>, so that comment is stale and I'll remove it while I'm there.

There are a few edge cases. The dynamic enums parse JSON into TrafficLightColorInfo, including SubData and the NTSBRegulations array. If the shared TrafficLightColorInfo names or types any of those differently, deserialization will quietly leave fields at their defaults. The tests should still read Wavelength, IntendedAction, IsColorBlind, the array and Example.Id/Desc and check the expected values. HelpTopicInfoAttribute is used through its three-argument constructor, so the shared version has to keep that signature. Likewise, the code table attributes set MappedId, MappedCode and Description as named properties, so the shared attribute has to keep those property names.

For tests, the existing ExtensionMethodTests should pass unchanged, and that is the main proof. They need to pin down that the static code table and help topic lookups still return the attribute data, and that the dynamic traffic light and client status lookups still deserialize every field. The lax ClientStatus case with 999 should still return an info object whose Code is null. It is also worth one check that the info type resolved for an enum here is the same type the Core samples use. That guards against a second copy creeping back in.